After a conversion, the program size bar needs to show whether the program is fine, too large for the controller, or failing for some other reason. Today there is no single answer to that question. Without one, users can't tell a size overflow from an ordinary compile error.

The size bar needs one of three states from MainForm.PROGRAM_SIZE_STATUS: SizeOverError, OtherError or Normal. The pieces already exist. GetMainProgram gives the main program editor. Its PLC can turn ProgramSize into a total code size with GetTotalCodeSize, and it reports GetMaximumCodeFileSizeInByte. The current message list can count messages of Severity.Error. I'll put these together in one query on this class rather than leaving each caller to combine them.

Size is checked first. An oversized program probably also leaves errors in the message list, and the user should see the more specific cause. The comparison is strictly greater-than, so a program exactly at the limit counts as fine. I compare the same quantity the compiler checks, not the raw ProgramSize, so the bar and the compiler agree. When there is no main program, the size check is skipped and only the error count decides.

Tests should cover four cases: over the limit, exactly at the limit, errors present with size fine, and a clean state.